The scenario designer no longer builds against the current scenario file library. This view model's handler export still uses the library's old names for the undo manager and the zip result. It needs to compile again, and exporting a scenario into the handler folder must keep working.

In the current library, `UndoManagerAccess` is a static class rather than a namespace. Other code in the project already calls `UndoManagerAccess.UndoManager.PushIgnore()`. The success value of `Result` is now spelled `Ok`, not `OK`. This file still imports `UndoManagerAccess` as a namespace. Its handler export compares `Storage.ZipScenario` to `Result.OK`, so neither compiles. I could write `UndoManagerAccess.` in front of every use. Instead I turn the import into a `using static`, which probably lets any unqualified `UndoManager` references in this file keep resolving without touching each one. I then compare the zip result to `Result.Ok`.

The save job in another file changes the same way: it used `ZipScenario` as a bool and now compares against `Result.Ok`. Behaviour here stays the same. On success the stream is flushed and `CopyToScenarioHandlers` stores the package under the chosen name. Any other result skips the copy. A test should check both paths: a successful zip produces a copy, and a failing zip produces none.